This list document code stops compiling because the entity catalog's loading API has changed. The request type has moved into a communication namespace, and loading now also expects a calculation context and a cancellation token. Update the caller so it builds again and still fetches the latest value for the parsed item.

Right now the code parses the expression with m_formulaProvider and takes the single identifier's item id. It then calls m_entityCatalog.LoadEntitiesAsync with one ZallaRen.ItemRequest whose date is null, so the latest data comes back. It awaits the first result and unwraps it with Result(out entity, out _). The catalog signature has probably changed: ItemRequest now sits under ZallaRen.Communication, and LoadEntitiesAsync wants a ZallaRen.CalculationContext and a CancellationToken. That makes the old call fail.

The smallest fix is to fully qualify the new request type and pass a fresh default CalculationContext with CancellationToken.None. That matches the current uncancellable behaviour. I'm not threading a token through the surrounding method, since that would change its own signature and its callers. I should still check that a default CalculationContext behaves like the old implicit context, especially with a null date. A test should confirm that a known item's latest value is still returned, and that a failed result still yields String.Empty.